When the program lists each registered updater's triggers, every category shows up as a bare numeric id, which is hard to read. The trigger list should name each category by its built-in category name, followed as now by its change type.

The diagnostic printout loops over UpdaterRegistry.GetRegisteredUpdaters() and, for each updater, joins its triggers from GetTriggers. Each trigger's key is cast to ElementCategoryFilter, and the CategoryId is interpolated straight into the string. That prints whatever CategoryId's string form is, probably just the numeric id, so a reader cannot tell which category an updater is watching. I want the enum name. The simplest route is to take CategoryId.Value and cast it to BuiltInCategory inside the interpolation. Interpolating the enum gives its name, so no lookup table or extra helper is needed.

One edge case: if an id does not match a defined BuiltInCategory member, the enum prints as a plain number. That is acceptable for a diagnostic line. The cast to ElementCategoryFilter stays the same, so a non-category filter key would still throw as it does today. The change type after the slash is unchanged. A check of the output should confirm that a known trigger prints as a category name followed by its change type.